Sound effect names are typed as raw strings at each call site, like "LaserFire" in the test key handler and "Blast" in the blast weapon code. A typo fails silently at runtime. The names should be defined once and shared by every caller, so that a rename means one edit.

In this file, GameManager passes literal strings to SoundManager.PlaySFX in two places. The S-key test handler passes "LaserFire", and BlastWeapon passes "Blast". The same "LaserFire" literal also appears in the laser weapon, so two copies can drift apart. Nothing checks a misspelled clip name at compile time. I'm moving every sound name into one shared constants class. That class already has to exist for the other call sites, such as weapons, enemies, the in-game view and UI, which are being converted in the same pass. Here I just swap in the laser and blast constants.

I prefer string constants to an enum. PlaySFX takes a string, and the constant values must equal the current literals exactly, or the lookup breaks. So I'll make sure LASER_SFX holds "LaserFire" and BLAST_SFX holds "Blast". A test should check that both constants resolve to clips SoundManager can actually play.